In the activity code that parses JSON and draws random cards, local variable names are too generic to read. `obj` holds the decoded Hashtable, and `num` holds the number of cards available in a rank band. A reader has to trace each use to find out what it contains. The files under Dalnoro.App.Activity should name these locals for what they hold, so the parsing and card-draw logic is easier to follow and review. Behaviour must stay exactly the same.

In InitJson, the decoded JSON is cast with `as` to a System.Collections.Hashtable and stored in `obj`. The method then reads "n" into usedSign, "cn" into step, and the "card" ArrayList into alreadyOpen. Each numeric value is unboxed to int before it is converted to uint. I will rename `obj` to `table`, because it is always a Hashtable lookup. Further down, the do-while loop computes `num`. It is the rank difference between nextDef and prvDef, or just nextDef.rank when prvDef is null. That value is the upper bound passed to UnityEngine.Random.Range for picking cardIdx. I will call it `cardCount`, which states what the bound means.

This is a pure rename. I am deliberately keeping the unboxing casts, the null check on `table`, and the retry condition (alreadyOpen containing cardIdx + 1, capped at v < 1000) exactly as they are. Range's exclusive upper bound and the case where the count is zero also stay as they are. Whether a zero count needs handling is a separate question and does not belong in this change.

The same `obj` and `array` names turn up in the golden-eggs parsing and in the treasure log handling. I will rename those too, to `table` and `logList`, so the activity code reads the same way throughout. The comment in the golden-eggs file refers to `obj` by name, so it has to be updated along with the variable. Other files probably follow the same pattern and need a look. No test should change outcome. Existing tests for signDay, usedSign, step and alreadyOpen parsing, and for the card-draw range, should pass unchanged.